In the cheat-module branch, the value returned from `SetSlotItemData` is kept in a local named as if it were a slot, but the code treats it as the player's new maximum level. It range-checks it against levels 1 to 20, looks up level items and upgrade data with it, and submits it as the "newpig_" mission id. The misleading name makes this flow hard to read and easy to misuse. Please rename it so it clearly reads as the new max level, with no change in behaviour.

Right now the cheat branch calls `SetSlotItemData(0, maxLevel + 1, true)` on `PlayerInfoData` and stores the result in `newSlot`. Everything after that treats the value as a level. It has to be above 0 and at most 20 to enter the unlock flow. It is passed to `TDUpgradeItemTable.GetLvlItem` and `PlayerInfoMgr.GetUpgradeItemData`. A value of 2 triggers the guide property panel. The value goes into the "newpig_" mission string, and then `OnNewMaxLvl` is sent. The comment above the check already speaks of levels, so the name `newSlot` is the odd one out. I'll call it `newMaxLvl`, which matches the `OnNewMaxLvl` event it leads to.

I considered a shorter name like `lvl`. I prefer `newMaxLvl` because it keeps the link to `maxLevel` and to the event. I'm not renaming `SetSlotItemData` itself. That is probably used in other places, and this task is limited to the local. The variable is declared with `var` inside the `if`, so the rename stays inside this block. I'll change every use: the bounds check, the equals-2 test, both lookups and the mission string. The result is still compared to the same bounds, and the same calls and events fire in the same order. Behaviour doesn't change, so the existing cheat-path checks are enough. Compiling is the main safeguard against a missed reference.